The session server code uses unclear local names that make it hard to follow. Every per-id method in the SessionServer class names its hash result `iindex`, and the same name shows up elsewhere with a different meaning. Other spots use `tokens1`, `wt` and, in the status page, `ip` for a value that is really the remaining-expiry text. I'd like these renamed to say what they hold, with the same names used for the same idea across the session server, cache manager and program code. Behaviour must not change: sessions must still map to the same cache manager and bucket.

Every public method in SessionServer (AddSession, RemoveSession, Kill, GetTokens, Refresh, AddData, SetData, GetData, RemoveData) starts the same way. It calls HashHelper.GetHashCode(id), stores the result in a local called `iindex`, and indexes Program.CacheManagers with `iindex % Program.HASH_POOL_SIZE` to pick the manager whose SyncObject it then locks. The name suggests an index, but the value is the raw hash. The reduction to an index happens inline in the array access. Someone reading the method could easily think `iindex` is already bounded.

The name is also overloaded. In the cache manager, `iindex` holds `hashCode % size`, a real bucket index into `buckets`. In the program's search path it holds the raw hash again. One spelling covers two different quantities, and that is the real source of confusion. So in SessionServer I'll call the local `hashCode`, which matches what it holds. In the cache manager the reduced value becomes `bucket`. The program's lookup that picks a manager for a given id gets the same `hashCode` name and loses the redundant parentheses around the modulo.

I considered one name for all of them, or hoisting the manager lookup into a shared helper. A helper would be a structural change to nine methods plus the program's copy. That is more than a naming cleanup should carry, and it would make this harder to review as behaviour-neutral. A single name would hide the difference between "hash" and "bucket", which is the very thing that makes the code confusing today. Two names for two quantities keeps each use site honest.

While I'm at it, the nearby leftovers get the same treatment. `tokens1` appears both in the cache manager's remove and add paths and in the program's "remove" action. It holds the token array for one id, so `idTokens` fits, and it no longer clashes visually with the `this.tokens` field next to it. In CleanHandler, `wt` is the LogManager's Message writer and becomes `writer`. In the status HTML, `ip` has nothing to do with addresses. It holds either "Expired" or the seconds left, so `expiresText` it is.

Edge cases are about names, not logic. I need to make sure `hashCode` doesn't collide with another local or parameter in any of these SessionServer methods. The method bodies I'm touching declare nothing else by that name, and in the cache manager `hashCode` already exists alongside the new `bucket`, so there's no clash there. The cache manager's add path recomputes the bucket after ResetCapacity. That reassignment has to move to `bucket` too, or the code won't compile, or worse, it would reuse a stale value if a field by that name existed. Every arithmetic expression must stay exactly as it is: the same hash function, the same modulo by HASH_POOL_SIZE or `size`, the same `- 1` and `+ 1` offsets on `buckets`.

Since nothing should behave differently, the main check is that the project builds. A test should pin down the routing. AddSession for an id followed by GetTokens, Refresh, SetData/GetData and RemoveSession on the same id must all reach the same manager and see the session. Removing the last token for an id must drop it from tokenList, and the clean loop should still log its total. The status page should still show "Expired" or a seconds count in the expiry column.